The guard field in NumbersOnlyTextCtrl is misspelled as "Ingnore", which makes it harder to read and to search for. The control uses it to suppress re-entrant text updates while it sets its own Text. Please correct the spelling everywhere it is used so the name says what it means. Behaviour must stay exactly the same: the cue banner for an empty box, grouped and trimmed number formatting, and the re-entrancy protection.

NumbersOnlyTextCtrl derives from NumericUpDown and overrides UpdateEditText. It keeps a private bool, m_bIngnoreTextChanged, that it sets to true before assigning Text and clears in a finally block. Assigning Text calls back into UpdateEditText, and the flag makes that second call return at once. The flag is touched in several places: the early-return check, the try/finally that blanks the text for a zero value so the cue banner stays visible, and the try/finally around the "#,#." formatting. The misspelling has no effect on behaviour. It only makes the code harder to read and to grep.

I'm renaming the field to m_bIgnoreTextChanged and keeping the rest of the name, including the Hungarian m_b prefix, so it matches the file's existing style. I'm not renaming it to something new. The field is private, so the compiler catches any use I miss inside the class. No other files are changing, but I still need to check whether anything refers to the old name by reflection or in comments, and whether there is a designer file. The inline comment on the declaration keeps its wording. A test should show that behaviour is unchanged: setting Value to 1234567.50 with en-US culture still gives "1,234,567.5". A zero value should still blank the text without recursing. After an exception during formatting, the flag should be false again.